When an opening order's management settings have both "re-post at market" and "move order" turned on, a rejected or unfilled order is re-posted twice in the same pass of ExecutePartialOrders. It goes out once at market and then again as a moved limit order. That sends a duplicate order and uses up one of the move-count budget for nothing. Each pass should re-post the order once, at market only.

In the partial-order handling, the market re-post branch runs first and zeroes item.Balance. Right after it comes an independent check: if manOrder.IsMoveOrder is set and CountMoveOrder is greater than item.MoveCurCountOrder, it increments MoveCurCountOrder and sends another order. The existing comment says this on purpose: the block may run in the same pass as the market re-post and has its own budget check. So with both flags on, one rejected order produces two new orders. I think market should win. It is the stronger instruction, and the move should not be spent when the market order already replaces the position. The fix is to turn the move check into an else-if chained to the market branch, so only one of them runs per pass. I'll also rewrite the comment to match. I need to confirm the preceding if is really the market branch and that no code sits between them that the else would disturb. When only IsMoveOrder is on, behaviour should stay the same.

The test sets up a Limit opening order with IsNotPerfomedOrder, IsMarketPerfomedOrder and IsMoveOrder all true, CountMoveOrder at 3, and a Rejected trade of quantity 10 on TQBR. It runs ExecutePartialOrders once and asserts MoveCurCountOrder equals 1. I'm assuming the market path itself increments that counter once, so a second, limit re-post would push it to 2.